In the main menu, pressing an arrow key on the same frame that the Myo pose changes moves the menu carousel two steps instead of one. Each arrow press should turn the carousel exactly once, whatever the armband is doing at that moment.

The WaveOut and WaveIn branches in `MainMenu` also accept `Input.GetKeyDown` for RightArrow and LeftArrow. The existing comment there says the arrow keys are read again further down. So when a key press lands on the same frame as a pose change, both places step `menuCounter`. The arrow is then applied twice. These checks probably sit inside a block that only runs when the pose changes, which would explain why the doubling only shows up then.

I could drop the lower arrow handling instead. But that would probably leave the keyboard working only on frames where the pose changes. So I am making the pose branches react to the pose alone and leaving the keys to the lower reads. The wrap bounds (up to 4, down to 0) stay as they are. A test should send a pose and an arrow key together and check that the carousel ends on the label one arrow step gives. The other Myo and keyboard navigation paths should behave as before.